The bank deposit entry form is hard to maintain because three of its most-used fields have names that say nothing about their role. One is the header DataView that drives record position. One is the detail DataView that holds the payment lines. The third is the general-purpose helper used for message boxes, form state and colours. Two of these names differ by a single letter, so header and detail code is easy to mix up. The form's fields should be named after what they hold, consistently across every part of the form, with no change in behaviour.

The form keeps its header rows in a DataView called uow and its detail rows in one called uov. It routes common chores through an object called urq. The record-loading code takes the current position from BindingContext[uow]. From that header row it reads BankType, Details, the two dates and the key used as the uod parameter. It then counts BindingContext[uov], accepts changes on uov.Table and sorts uov by BankPaymentRTNo. The save prompt checks BindingContext[uov].Count before asking urq to show "Do you want to save changes". The closing handler calls urq.SaveFormState, and RefreshColor forwards to urq.RefreshColor.

The problem is readability, not behaviour. uov and uow are one keystroke apart, and nothing in either name says which is the header and which is the detail. A wrong pick still compiles, because both are DataViews and both work with BindingContext. Such a bug would only show at runtime, for example as a wrong position or a count taken from the wrong list. urq hides the fact that it is the shared helper used throughout the form. I want dvHeader, dvDetail and objGeneralPurpose, so the type and role are clear where they are used.

I could leave the fields alone and add comments. The code already has many explanatory comments, and they have not made uov versus uow any easier to tell apart at the point of use. I could also add well-named properties that wrap the old fields. That would leave two names for each object, and later code would use both. A straight rename of the fields and every reference is the only option that actually removes the confusion. Because the old names disappear, any reference I miss becomes a compile error instead of a silent mismatch. I am leaving other opaque fields such as uoy, uod, uot, urr and usb for a separate pass so this change stays reviewable.

The rename reaches beyond this file, because the form is spread over several partial class files. The detail-clearing routine clears the filter on uov and removes rows through BindingContext[uov], and a status-label routine reports the header count. The exchange-rate setter writes ExchangeRate and CurCode into the current header row. The blank-line cleanup drops detail rows with an empty ECount. InsertCurrentRow and UpdateCurrentRow cast BindingContext[uow].Current, and SaveDetailRows sets a deleted-row state filter on uov. Helper calls such as AddNumber, GetMissingNumberGL, ControlsSizeGet, SetSplitterLocationS and SendMessageBox go through urq. Data bindings set up where the controls are initialised probably also refer to these fields and must be updated in the same change.

BindingContext keys its currency managers by object instance, not by field name. Renaming the field does not change which CurrencyManager the form gets, as long as every use points at the same object. Column names, sort keys and the bv.axad lookups do not change. Whether anything stores or looks up these fields by name at runtime, for example when saving grid layout, still needs a look.

A test should confirm that nothing observable changes. When the header position is -1, loading should stop early. A BankType of "2" should still select combo index 1, and a blank BankType should clear the selection. Detail rows should come out sorted by BankPaymentRTNo and unchanged after loading. The save prompt should appear only when detail rows exist. The record-count status text should still come from the header view, and blank-ECount rows should still be dropped from the detail view.